Lucas should keep running in awkward levels. When a level has only one item, he should stay on that goal even once the need it serves is already met. When a level has no items, he has no goal at all, and the game should keep updating and drawing him, with a blank chosen-goal label, instead of crashing.

Each update, the goal seeker recalculates every goal's priority, sorts myGoals_, and compares activeGoal_ with the last entry. When they match, it walks that goal's statusEffects_, probably to decide whether to switch to the next-best goal. That index lookup assumes there is at least one goal. With no goals, myGoals_.Count-1 is -1 and the indexer fails. With one goal, any fallback to another entry has nothing to choose. So I only enter that branch when there is more than one goal, and a single goal then simply stays active. Act dereferences activeGoal_.parent_ and activeGoal_.type_ unconditionally, so it has to return early when activeGoal_ is null. The status panel builds the "Chosen Goal: " text from activeGoal_.name_, so it needs to show an empty name instead.

Tests should cover two cases. With a lone toilet, the toilet stays the active goal across a second update. With an item-free level, updating and running a frame must not throw. This pairs with the player agent reusing a single blank texture and guarding a null path end.